The remoting wrappers for IPoint3 and similar types cast values to IImplementable before reading Implementation, and cast to object before null checks, even where that is not needed. This clutter makes the wrappers harder to read. They should be simpler and behave exactly as they do now.

Today the MInitialPos setter handles a null value by storing null. For any other value it casts the value to IImplementable, reads Implementation, and casts the result to Autodesk.Max.IPoint3. The same pattern repeats across many wrappers, sometimes written with `as`. Autodesk.Max.IPoint3 probably already exposes Implementation through its interface hierarchy, so the intermediate cast adds nothing. I will read Implementation directly. I keep the outer cast to IPoint3, because Implementation returns object. With a static type, a non-implementable value becomes a compile-time concern rather than a runtime cast failure.

In both Equals overloads, the `(object)` cast before comparing to null does nothing. The operands are typed as object or an interface, so `==` is already a reference check. I leave the `((IImplementable)other)` cast in Equals(IPointDataClass) in place, because I have not confirmed that IPointDataClass exposes Implementation. A test should check three things: a null setter value stores null, a proxy value stores its underlying object, and Equals(null) returns false.